The numeric password generator in the SAP connector returns whatever digits it draws and never runs the compliance check. It can hand back passwords such as a leading "000" that SAP rejects. Numeric passwords should be as compliant as alpha ones, or generation should fail clearly.

Today the numeric branch builds `_passwordMaxLength` random digits with `NextRandom(10)` in one pass and returns the string. The comment there admits that it skips the compliance check, so a leading triple digit like "000" gets through. The alpha path already redraws until `IsPasswordComplient` passes, bounded by `MAX_GENERATE_RETRIES`, and fails with `MSG_CANNOT_GENERATE_PASSWORD`. I mirror that instead of trying to craft a compliant digit string directly. The rules stay in one place, and the behaviour matches.

The loop starts with `returnString` empty. That is probably not compliant, so at least one draw happens, but I should confirm that `IsPasswordComplient` rejects an empty string. Each attempt needs a fresh StringBuilder, or digits pile up across retries. After the loop I check compliance again and throw `SAPMAException` when every retry failed. A test should check that returned numeric passwords are all digits, of the set length, and never start with three equal digits.